On the map, picking Sweden or Morocco stores a location name that is spelled differently from the destination name used when the matching location button is pressed. Code that compares the two disagrees for these entries. Both names should be spelled the same for every location.

XSelectLocation24 sets XCurrentLocation to "SWEDEN", writes it to PlayerPrefs under "XCurrentLocation" and then calls XAreYouSure. XSelectLocation37 does the same with "MOROCCO". Comments on both methods say the destination names set by XLocationButton24Pressed and XLocationButton37Pressed are spelled differently. So any later check of the saved value against the destination name fails for these two entries only. I keep "SWEDEN" and "MOROCCO" as the spellings to match, because they are already saved to PlayerPrefs. Changing them would probably leave existing saves holding a value that nothing recognises. The fix is to make the button handlers use the same spelling. I am assuming those handlers or the data behind them are in the other files being changed. That still needs a look.

Once the names agree, the two warning comments are wrong, so I remove them and leave the select methods as they are. Anything else that compares against these strings, such as scene names, lookup tables or other controllers, probably needs a look for the old spelling. A test should press button 24 and select, then check that the stored "XCurrentLocation" equals the destination name. It should do the same for button 37.